The SSA wage-filing service, like the other e-file services, has its relay address hard-wired in code. It cannot be pointed at another host, for example a test relay, without a rebuild. Its submit and status methods also call the WPF message box directly, which ties them to the UI. Each service's address should come from one common setting, and the error reporting should sit outside the service logic.

Today this service builds its static httpClient with a literal Uri for the SSA relay. Its two async methods catch any exception, call MessageBox.Show with the exception text and the caption "Error", return false, and clear eFile.Processing in the finally block. The FIRE, AIR and TIN clients follow the same pattern, so I am moving them and the helpdesk clients to Settings.ServiceAddress together. Each call still passes its current URL as the default, so nothing moves unless a setting overrides it. The trailing slash on the base has to stay, or relative paths will stop resolving under the ssa/ segment.

For the message box, I am putting the call in a small private static ShowMessage helper with the same arguments. Behaviour stays as it is now, and only the helper names a WPF type. The other services get the same helper, so all of them can be given a different error path later in one place. A test should check that, with no setting, the base address equals the old literal. It should also check that a failed call still returns false and still clears Processing.